In the manual-override section of SetMenu's navigation linking, every loop variable is named manualRight, even in the loops over the up, down and left lists. The code reads as if it handles only rightward links, so anyone scanning for a navigation bug is misled. I want each loop variable named for the direction it actually processes. Navigation behaviour must not change in any way. Similar unclear local names in nearby input and menu classes could get the same treatment.

In SetMenu, after the automatic links are set, the code reads the item's SetTag and walks the manualMenu lists for each direction. For each tag it calls MenuItemFromTag. If the result is non-null, or if noLinkIfBlank is set, it assigns that result to item.up, item.down or item.left. The logic is correct, but the up, down and left loops all reuse the name manualRight, which was probably copied from the right-direction loop. Nothing is broken. The only cost is that readers may believe the wrong list feeds a field.

The fix is to rename the iteration variable in each loop to manualUp, manualDown and manualLeft, and to update every use inside that loop: the null check and the assignment to smi. I am not merging the four near-identical loops into one helper that takes a direction. That would be cleaner, but it alters structure and risks subtly changing the break or assignment order in code that works now, and I want this to be a pure rename. The variables are scoped to their loops, so the new names cannot clash with anything.

While I am at it, I am doing the same in related classes. In ZapWidget, hlteam becomes highlight in the loop that clears highlights. In CursorCollider, the flag tmp becomes overCollider; it records whether the mouse is inside any collider. No test needs to change. The existing navigation and hover tests, if there are any, should pass unchanged. A quick manual check of directional navigation on a menu with manual overrides would confirm nothing moved.